In the queue management and database editor services, the fields that hold the repository, browser launcher and daily queue automation have exactly the same names as the primary constructor parameters they are copied from. Other fields in the same classes, such as the time provider and logger, use the underscore prefix. This mix makes it hard to tell at a glance whether a method uses the stored field or the constructor parameter, and it is inconsistent with the rest of the code. The fields should follow the underscore convention, and behaviour should stay exactly as it is.

QueueManagementService takes a repository, a browser launcher and a DailyQueueAutomationService through its primary constructor, plus an optional time provider, logger and cleanup service. The first three are copied into private readonly fields that have the same names as their parameters: repository, browserLauncher and dailyQueueAutomation. The time provider and logger go into _timeProvider and _logger, which also fall back to TimeProvider.System and NullApplicationLogger.Instance. Most methods then mix the two styles. PromotePendingAsync, QueueOldestPendingAsync, OpenRewardAsync, and the failure and repair paths all use the bare names next to _timeProvider. DatabaseEditorService has the same pattern with its repository field beside _timeProvider.

The problem is readability and consistency, not behaviour. With primary constructors, a bare name that matches a parameter makes a reader stop and ask whether it means the field or the captured parameter. The C# rules settle that, but someone scanning OpenRewardAsync should not have to recall them. Having half the fields prefixed and half not also suggests some difference between them, and there is none. All of these are plain stored dependencies.

I could go the other way: drop the explicit fields and rely on implicit capture of the primary constructor parameters. That would remove the duplication, but it would lose the readonly guarantee, since captured parameters can be reassigned. It would also put these three dependencies out of step with _timeProvider and _logger, which need real fields because of their null-coalescing defaults. Renaming to the underscore form is the smaller change, and it matches the convention the classes already half follow.

The initializers are the part that needs care. The right-hand side of each field initializer must keep referring to the constructor parameter, so it stays as repository, browserLauncher and dailyQueueAutomation. Only the field names on the left change. The dailyQueueAutomation initializer wraps onto a second line, which is easy to misread, but the parameter name there stays the same. The bigger risk is a missed use site. If a method body still said repository after the rename, it would not fail to compile. It would silently bind to the primary constructor parameter and capture it, leaving two copies of the dependency. The compiler should warn about a parameter that is both captured and used to initialize a field, but I will not rely on that. I will search each class for every bare use of the old names and check that each one sits in an initializer.

The same renaming has to be done in DatabaseEditorService, covering GetAllAsync, SaveAllAsync and DeleteAsync. I need to check whether any other class that takes these dependencies through a primary constructor uses the bare-name field pattern, so the convention ends up uniform rather than fixed in just two places. The optional cleanupService parameter in QueueManagementService also needs a look, to see how it is stored and whether it fits the same naming.

No new tests are needed, because nothing observable changes. The existing tests for both services should pass untouched: a failed browser launch still leaves the record unchanged, a stale status still produces a failure from MarkQueuedAsRedeemedAsync, and non-positive ids are still rejected without calling DeleteAsync. The useful checks are that the build produces no new warnings about captured primary constructor parameters, and that the tests keep exercising each repository call through the renamed fields.